When Downscale or Upscale hits a cell holding a typed number, the cell ends up with only the bare result, so 5000 becomes the constant 5 and the factor disappears. Typed numbers should keep a visible, reversible record of the scaling, just as formula cells already do.

Right now Rescale and RescaleInverse give Run a typed callback of the form v => v / 1000.0 or v => v * 1000.0. For a constant cell this replaces the number outright, so nothing in the cell shows it was scaled. Formula cells are already wrapped, as in =(B1*2)/10^3. I want constants handled the same way: 5000 should become =5000/10^3. This keeps the displayed value at 5, and the scaling can be seen and reversed. To do that, the typed callback has to return the formula text and not a double, so Run's parameter changes from Func<double, double> to Func<double, object>. Whatever code in Run writes the callback's result probably needs a look so it sets a string result as a formula. FlipSign's lambda still returns a double, which fits object.

Number formatting matters here. I'll use ToString("R", CultureInfo.InvariantCulture) so the written text round-trips exactly and never picks up a locale decimal comma. The test should pin down that A1 reads =5000/10^3 with value 5 after rescale, and reads =5000 with value 5000 after rescale_inverse. That last check also shows the inverse unwraps the factor and doesn't stack =5000/10^3*10^3.